The wall/column check results come back with each path or center point as a single "x|y" string. ParsePoints currently splits these on '|' and drops both halves, so those results show no location on the drawing. A lone "x|y" string should count as one point, while existing formats keep working.

Right now ParsePoints splits every string on '|' or ';' and then expects each segment to be "x,y" or "(x,y)". That suits the beam rebar format "x1,y1|x2,y2". The wall checks, though, post one point per string as "x|y". Splitting "10|20" gives "10" and "20". Neither has a comma, so both are skipped as unreadable and the item ends up with no points.

I would rather not add a separate parser for the wall answer, because ReadQZ is probably shared. So I will treat a string as one point only when it has no comma and splits into exactly two parts on '|'. In that case I swap the '|' for ',' and parse it normally. Anything containing a comma still splits on '|' and ';' as before. A string like "a|b|c" with no comma still falls through to the old path and gets skipped. I need to update the doc comment. The test should check that "10|20" and "30|40" read as two points, (10,20) and (30,40), and that the existing "1,1;2,2;3,3" case still yields 3 points.